When a new talk line is shown while the previous one is still typing, the looping typewriting sound of the earlier line never stops. That leaves the sound playing after the text has finished. Each started typing loop should be stopped exactly once, even when lines interrupt each other.

The TalkBox starts a looping "TalkBox/typewriting" sound when ShowTalk begins typing a line, and it stops the loop once the text is fully typed. The existing test covers only one line at a time. If ShowTalk is called again partway through, the earlier typing is probably cut off or replaced without the stop ever running. A new loop then starts on top of the old one, and the first loop is orphaned. The fix belongs in ShowTalk: before a new line starts, it should end any typing still running and stop its sound. Guarding against starting a second loop would not be enough, because the old typing would still be running.

Other paths into the typing routine, such as HideTalk in the middle of a line, still need a look. The test should pin down the balance, not exact timings. It shows a long line, waits 0.5 seconds, shows a short line, then waits 3 seconds. After that, the count of loop-start prints must equal the count of stop prints. I'll hold the TalkBox in a local variable and reuse it for the HideTalk check.